The real-estate depreciable flag on S6W2 is derived wrongly. Today it turns false whenever any one of the five DepLossRERow flags on the page is unchecked. It should turn true as soon as any of them is checked, and otherwise keep the previous multiple's value. As it stands, pages with partial depreciation are misreported as not depreciable.

Right now S6W2_REDepreciable_Script reads the five DepLossRERow flags on the page (the script reads rows 4 and 5 among them) and the previous multiple's REDepreciable. If any flag is false it assigns false. Only when all five are true does it carry the previous value forward. That is an AND-style gate with the wrong polarity. A single depreciable row should be enough to mark the page depreciable. Under the current logic, one unchecked row forces the page to false, and the carry-forward almost never happens.

The fix is to flip the gate to an OR with a true result. If any flag is true, assign true. Otherwise fall back to GetPreviousBool. I'll keep the ternary shape and the assignment to CurrentMultiple unchanged, and update the summary comment so it describes the new rule. On the first multiple there is no previous value, so when all five flags are false the result depends on what GetPreviousBool returns there; that still needs a look. Tests should cover three cases: one flag true gives true regardless of the previous value; all false with a previous true carries true; and all false on the first multiple.